The ValueChanged handlers on the question-composition form have cryptic names such as iti_dxsl_ValueChanged and iti_fxfz_ValueChanged, while the inputs they serve already have readable names like SingleChoiceCount and AnalysisScore. Nothing in a handler's name tells a reader which input it belongs to, so finding the logic for a given question type means decoding abbreviations. Each handler should be named after the input it handles, following the usual ControlName_EventName pattern, with every input still wired to its handler and no change in behaviour.

Each question type on this form has a count input and a score input: single choice, multiple choice, true/false, fill-in-the-blank, short answer, question-and-answer, discussion, calculation and analysis. Every input has its own ValueChanged handler. A count handler first compares the count, parsed with Convert.ToInt32, against the bank size read from that type's bank label, for example MultipleChoiceCount against MultipleChoiceBankLabel. It then writes count times score into the matching subtotal label, calls 总分 to add the nine lbl_*zf labels into txt_zf, and stores the count as text in PassValue. A score handler skips the bank check and does the same subtotal, total and PassValue steps.

The problem is naming only. The inputs are already called SingleChoiceCount, MultipleChoiceScore, AnalysisCount and so on, but the handlers keep names like iti_dxsl_ValueChanged, iti_ddxfz_ValueChanged and iti_fxsl_ValueChanged. These abbreviations are unclear and match nothing else a reader sees, so the only way to tell which handler goes with which input is to read its body. I will rename all eighteen handlers to the input name plus _ValueChanged, so SingleChoiceCount_ValueChanged, SingleChoiceScore_ValueChanged, and so on through AnalysisScore_ValueChanged.

Because the handlers are nearly identical, I could fold each count/score pair, or all eighteen, into one handler that works out the question type from sender. I am not doing that. It would change how the form is wired, add a lookup from control to label and PassValue field that could be wrong in subtle ways, and turn a pure rename into a behaviour change that needs its own review. A one-to-one rename with untouched bodies is easy to check: only the method names change. Consolidation can come later, once the names make the pairs obvious.

The handlers are probably attached in the form's designer code through ValueChanged += subscriptions, and those must move with the rename. If a subscription still names an iti_* method, the build fails, which is the loud case. The quiet case is a subscription that gets dropped or pointed at the wrong method, for example a count input wired to a score handler. That would still compile but would skip the bank check or store the wrong PassValue field, so I need to check all eighteen wirings one by one. Other forms in the project carry copies of the same iti_* handlers, for example AutoComposeForm, including its partial file for analysis questions. They are being renamed after their own input names in the same sweep, so the names will not match across forms, and each form's wiring needs the same check. The lbl_* subtotal labels and txt_zf keep their old names for now. That is a separate cleanup and stays out of scope.

Since the method bodies stay the same, the edge cases do not change. Non-numeric text in an input or a bank label still makes Convert.ToInt32 throw. A count equal to the bank size still passes, because the check is a strict greater-than. PassValue still receives strings, not numbers. I am not fixing any of this here. I only need to make sure the rename leaves it exactly as it is.

A test should set each of the eighteen inputs in turn and confirm that the right handler ran. For a score input that means its own subtotal label shows count times score, txt_zf shows the sum of the nine subtotals, and the matching PassValue field, such as PassValue.多选分值 for MultipleChoiceScore, holds the new text. For a count input it should also confirm that a value above that type's bank label hits the bank check, which catches any input wired to another type's handler.